The plot settings classes do not agree on how their persisted options are scoped. The Spider, Table, Trend and Spectrum settings use one user-scope and application-scope pairing, while the Bar settings use another. As a result, display toggles such as amplitude, phase, frequency, labels and axis titles may be stored or looked up differently depending on the plot type. I want every plot's options to be scoped the same way: per current user and shared across all applications. Setting keys and default values must stay as they are.

In this class, every Spider display option has a LantariaSetting attribute with LantariaSettingUserScope.User and LantariaSettingApplicationScope.RoamingUser. Those options are DisplayAmplitude, DisplayPhase, DisplayFrequency, DisplayLabels and ShowAxisTitles. The Table, Trend and Spectrum settings use the same pair. Trend and Spectrum also use it on their private XAxisDimensionTypeId GUID settings. BarPlotSettings instead uses CurrentUser with Global. The intent is clearly the same everywhere: remember the current user's plot preferences. So the split is probably historical drift in how the enum members were chosen, not a real difference in intent.

I'll set every one of these attributes to LantariaSettingUserScope.CurrentUser with LantariaSettingApplicationScope.AllApplications. That puts all plot settings on one pairing. I'm not keeping the Bar combination of CurrentUser and Global as the common target. If Global was ever read as machine-wide, the wrong meaning would spread to every plot. The string keys such as "PlotSettings.Spider.DisplayLabels" and the defaults "true"/"false" stay untouched, so the only thing that moves is scope. Further files beyond these plot classes probably carry the same old pairing, and I still need to search the project for remaining uses of User and RoamingUser. If those enum members end up unused, they can go, but I need to check first.

The edge case I'm most concerned about is persistence. If the settings backend builds its storage location or lookup from the scope values, users' saved preferences under the old scope could silently fall back to defaults. I still need to look at how the store resolves these values, and whether a migration or fallback read is needed. A test should reflect over all plot settings classes, including the private XAxisDimensionTypeId properties. It should assert that every LantariaSetting carries CurrentUser and AllApplications. It should also check that keys and defaults remain identical, for example that Spider's DisplayPhase still defaults to false.